The UI test classes each carry their own copy of a "pump messages until something is true" wait. The copies differ in timeout, sleep interval and signature, and one editors test has an inline loop. I want a single wait that every screen test shares, so waits behave the same everywhere and stay easy to maintain.

Right now PantallasITests, PantallasInventarioReposicionTests and PantallasComercialPedidosTests each define a private Esperar. Two of them wait up to 60 seconds and sleep 20 ms. The pedidos one waits 20 seconds, sleeps 50 ms and takes a form argument it never uses. PantallasEditoresTests has a different Esperar that polls BackgroundWorker1.IsBusy without sleeping. It also has an inline DoEvents loop with a 10-second limit for the look-up panel. The shared Pantalla module already holds Terminado, which waits for a worker to end and its RunWorkerCompleted to run. That is the more correct check for the editors tests, because IsBusy can clear before the completion handler has run.

So I'll put a single Esperar(hecho As Func(Of Boolean)) in Pantalla. It pumps messages with a 20 ms sleep until the condition holds, giving up after 60 seconds. I'll delete the private copies. The pedidos call drops its form argument. The editors tests switch to Terminado on BackgroundWorker1, and the inline look-up loop becomes an Esperar call. Both the pedidos wait and the look-up wait now allow up to 60 seconds, which is longer than before. No new test is needed. The existing screen tests should still pass unchanged.